The layout-size helpers in ScrollRectAdjust are harder to read than they need to be. GetPaddingValue accepts any LayoutGroup, yet its parameter is called gridLayoutGroup, which suggests it only works with grids and confuses callers using horizontal or vertical groups. Some methods also carry leftover noise, such as a temporary that is returned straight away and an odd explicit float factor. Please tidy these spots so the code reads plainly, with no change in computed sizes or scroll positions.

GetPaddingValue takes a LayoutGroup and sums left and right padding for the horizontal axis, or top and bottom otherwise. Nothing in the body is grid-specific; only the name gridLayoutGroup is. I am renaming it to layoutGroup rather than narrowing the type to GridLayoutGroup, because the general type is what makes the helper reusable for other group types. Callers pass the argument by position, so the rename probably does not affect them, but I will search for any named-argument call sites. In the grid size method, the local result is assigned and returned immediately, so I return the GetMinLayoutSize call directly. The round-up comment above it stays as it is.

The last method returns Mathf.Clamp(1.0f * currentLine / lineCount, 0, 1). I want to drop the 1.0f factor, but that is only correct if currentLine or lineCount is already a floating-point value at that point. If both are ints, the division truncates and the result collapses to 0 or 1. Before relying on this, I need to check how those two locals are declared, and possibly change them alongside. A test should feed a case where currentLine is strictly between 0 and lineCount and confirm the returned fraction lies strictly between 0 and 1. Other tests should check that the padding totals and the grid size for 10 items at 4 per row are unchanged.